The script member list offers NC program window commands such as NC_FileNew, NC_FileSave and the G-code conversions. Scripts need to be able to call these and get the same result as the matching menu item on the NC program window. The pan entry in that list is spelled View_ZoomPan. It should read View_Pan, the name scripts use to pan the view. Users write and automate scripts from this list, so every name in it must work. A script that converts the drawing to G-code, or starts a new NC file, should run without an error box.

The scripting module builds a comma-separated list of callable members. It lists View_ZoomIn, View_ZoomOut and a View_ZoomPan entry, then a run of NC_ names. I want each NC_ name backed by a public wrapper with the same name. I also want the pan entry to read View_Pan, so the list matches what a script has to type. The test I am extending calls View_Pan 5,0, and I expect it to move VP.CP.X without raising a message box.

Each wrapper should do nothing more than call PerformClick on the matching menu item of FrmEdit: MnuFileNew, MnuGCodeConvertAll and so on. I prefer that to copying the menu handlers' logic. A script then behaves exactly as the menu does, including any future fixes to those handlers. The wrappers follow the existing pattern: On Error GoTo ErrorHandler, then MsgBox(Err.Description). The result is that a failing call shows a modal box instead of throwing. A test can therefore only see a failure by watching for boxes.

That drives the test-side change. UnknownStatementReportsScriptErrorWithItsLine already has an inline Timer that closes any modal form and keeps its title. I am pulling that into a shared Run helper. It runs the script, closes every modal form as soon as it appears, and returns the list of titles. The error test then asserts the list equals a single "SketchNC". The new checks assert that the list is empty, which is the clearest statement that nothing went wrong. Collecting every title, not just the last one, also catches a script that raises more than one box. The helper disposes the timer instead of only stopping it, so no handler survives the call.

For the NC test I show FrmEdit through SketchNC.My.MyProject.Forms.FrmEdit, so the script's default instance is the one I inspect. I draw a line from 0,0 to 4,2 and run NC_GCodeConvertAll. I expect rtPgm to contain "X4". Then I run NC_FileNew and expect rtPgm to be empty. One edge case still needs checking. If MnuFileNew asks to save unsaved changes, Run would close that prompt and record its title, and Assert.Empty would fail. I need to look at how that handler treats a modified program before relying on this order.

The pan test goes into the existing view-zoom test, which I rename to ViewMembersZoomAndPanAsTheViewMenuDoes. It records VP.CP.X after View_ZoomSelected, runs View_Pan 5,0 through Run, and asserts that no box appeared and the X centre changed. That pins down both that the name is callable and that the call has a visible effect. The remaining NC wrappers, such as Find, Replace and the Format items, are probably interactive or open dialogs, so I leave them to the shared PerformClick pattern rather than testing each one.